Chargebacks in the Mollie provider treat `reversedAt` as always present. Most chargebacks are never reversed, so the field is often missing or null in the API response. It should be allowed to be empty, so that ordinary unreversed chargebacks are handled correctly.

The Chargebacks table is built from a series of AddV2Field calls, where the fourth argument seems to mark whether a column is nullable. `reversedAt` is declared as a datetime with that flag set to false. That treats it as always present. In practice a chargeback only gets a reversal timestamp once it is actually reversed, so for most records the value is missing. A non-nullable datetime column then probably fails to read such records or forces some default date in, which would be misleading.

The fix is to flip that flag to true, the same way `reason_code` and `reason_description` are already declared nearby. No path mapping is needed, because `reversedAt` is a top-level property. I should check whether other entities such as refunds or payments have similar optional timestamps declared non-nullable, but I will leave those alone here. A test should load a chargeback with no `reversedAt` and expect a null value, and load a reversed one and expect the timestamp.